A speech encoder cannot be created for a chosen speech codec (G711A, G711U or Speex). Callers need to pick the codec at construction so the native encoder behind the wrapper is set up and ready to take settings and initialise.

The wrapper already has fields for the public codec (sdCodec), the native codec (encoderCodec), the native pointer (encoder) and a DelegateManager. Nothing fills them, so there is no way to get a working instance for a given codec. I'll add an unsafe constructor that takes a SpeechCodecs value and stores it. It converts the value to the native CodecTypes and allocates the native struct with Module1.@new, which clears the memory. It then runs EncoderConstruct and applies the codec with EncoderSetCodec. It must also create the DelegateManager. I convert with a plain cast, not a switch, because both enums number G711A, G711U and Speex as 0, 1 and 2, one to one. A switch would only duplicate that mapping.

The sibling MP3 and H263 wrappers allocate in the same way, so this keeps the pattern consistent. A test should construct each of the three codecs and check that the native struct's first field, Codec, holds the matching number. Then on one Speex instance it should check that Init fails until sample rate, channels, bits per sample and PacketDuration are all set.